Sending a dress option request leaves stale entries in the queued packet parameters. Only the first of its three arguments is cleared, so the leftover values get read as arguments of the next queued packet, which then goes out wrong or fails to parse. The request should consume exactly its own arguments.

The dispatch switch in SendPacket reads each request's arguments from the front of m_PacketList and then drops them. For "RequestDressOption" it parses three entries: two shorts from indices 0 and 1 and an int from index 2. Yet it calls RemoveAt(0), which discards only one. The other two stay at the head of the list and turn into the first arguments of whatever command is processed next. That next command probably throws a parse error, or quietly sends values that belong to the dress option call.

The fix is RemoveRange(0,3), the same pattern neighbours such as RequestEnchantItem already use with RemoveRange(0,2). That keeps the removal count equal to the number of entries read. Other cases probably deserve a look for the same mismatch. A test should queue a dress option request followed by another request and check two things: the second request receives its own arguments, and the list is empty afterwards.